While the database update runs, the form only shows "Iniciando Ejecución. . ." and gives no sign of what the server is doing. Users cannot tell whether the long update is progressing or hung. The form should report live progress from the server while the update is running.

Right now the run path sets the status label, clears ProcessOk and then calls UpdateDB(CurrentVersion) synchronously. Nothing reports progress until that call returns. The comment after the call already says the flag set there is polled by StopTrace_DoWork to end its loop, so that flag is meant to tell a monitoring worker when to stop. What is missing is starting that worker. I want a BackgroundWorker wired to StopTrace_DoWork and started just before UpdateDB.

The worker gets its own SqlConnection, built from the same form fields as the update: server, port, authentication index, user name, password and database. It should not share the update's connection, because a reader issuing queries on that connection while the update is running it would clash.

StopTrace_DoWork still needs a look. It has to open and dispose its connection and stop polling once the flag flips. It must also reach UI labels through Invoke rather than touching them from the worker thread.

A test should check that the worker always ends, even when UpdateDB returns an error mode. That only holds if the flag is set on every path out of UpdateDB.